After an invoice is voided from its invoice window, the invoice list should still show it, with its status as voided and that status drawn in bold. Today that path is not covered, so a failure when refreshing or painting voided rows could go unnoticed.

The money test already issues an invoice and checks that the list row has serial number 42, the issued status and a gross total of 50. It stops there and never looks at what happens after the invoice is voided. The list probably styles rows by status, with voided ones in bold, and that styling only runs when the grid paints. A plain data check would never reach that code. Any fix to the formatting code probably lives in the list control, and I still need to look at it there.

I'll extend the same test rather than write a new one, since the issued invoice and its row ID are already set up. I reopen the invoice by ID, press btnVoidInvoice inside AnsweringDialogs so the confirmation is answered, and wait until ctlList.LoadingData is false. Then I check that the first row's STATUS equals VoidedInvoice. To force real painting, I draw GridCtlList into a bitmap of the same size. That way an exception in the cell formatting fails the test, which pins down both the refresh and the paint path.